The end-to-end tests drive the app by reaching into view models. They execute commands, set properties and invoke cell commands directly. That does not match how a user or the console host moves through screens, so flows such as the product Wi-Fi setup skip the appear/disappear lifecycle and the ordinary way of picking cells. The tests should drive these flows through the same text commands an operator types into the host: run a command, set a property, pick a cell, go back. That way the tests exercise what people actually use, and lifecycle-dependent behaviour gets covered.

Today ProductWifiSetupSendsTheChosenNetworkAndRestarts holds references to SearchWifiViewModel and ManualConfigurationViewModel. It feeds WifiModel lists through LoadCellVMs and calls ItemCommand.Execute on cells. It calls SaveChangesCommand and Skip() straight on the objects and assigns Password by hand. Only the screen changes in that path go through the presenter. The host presenter's Show/Close never called ViewAppearing or ViewDisappearing either, so anything a screen does on appear or disappear is never reached. Saving configuration when leaving a screen is probably one such behaviour.

I want the tests to talk to the host the way a person does. I'll give the host a Host.Run(presenter, line) entry point that parses the console vocabulary: "do X" executes a command on the current screen, "call X" awaits a method, "set Prop value" assigns, "cell n" invokes a cell, "cell n value" edits a cell value, "back" closes, and a "wifi ..." line loads a network list into the search screen. With that, the Wi-Fi test becomes a sequence of lines, and it waits on run.Screen<T>() only to sync and assert. I could keep the direct calls and just add lifecycle calls in the tests, but that duplicates what the presenter should do. It would also leave the console commands untested. Routing everything through Run means the tests and the interactive host share one code path.

Once the flow goes through the presenter, Show must mark the covered screen as disappearing and the new one as appearing. Close must make the closed screen disappear. It should re-show the screen beneath only if the closed one was on top, because closing a buried screen must not fire a spurious appear. Print should share the property enumeration with Run, and it should list nested OneTypeList cells so that "cell n.m" addresses are discoverable. The event-codes and zones tests switch to "cell" lines as well. The zones test also gets "set ListDisplay True" then "back".

The tests should pin down several things. The chosen SSID and password still land at 0x02C0 and 0x02E0 in panel memory, and the flow still reaches LoginViewModel. "call Skip" still leads to the selreno scan list. In the zones test, after "back", app_configuration.json contains "IsListDisplay":true, which only happens if disappearing is wired.